The FTP utility does not always honour the instance's UsePassive and UseSSL settings. The main NLST listing request never applies UseSSL, and the NLST probe requests that several operations send never apply either setting, so they fall back to the framework defaults. Against a server that refuses passive mode, or one where TLS is expected, calls behave inconsistently. Every request should follow the instance's settings, and the integration tests should show it.

In the listing method, the NLST request copies UsePassive but never sets EnableSsl. Inside several other methods, secondary NLST requests are built on a sub-URI. A comment in the code admits these use the FtpWebRequest defaults rather than this instance's settings. So a caller who turns passive off, or SSL on, still gets passive probes and plain-text probes. Against a server that only accepts active mode, those probes are the likely point of failure. The fix is to set EnableSsl and UsePassive from the instance on every request, including each probe, and to remove the outdated comment. A shared request factory would be tidier, but the requests are built inline in many places. Adding the two assignments where each is built keeps the change small. I also close the local download stream before the remote delete, so the file is flushed first.

For the tests, Connect currently hard-codes FTP_PORT with 2121 and always uses passive. I want it to take the port setting name, a default port and a passive flag, and to pass the flag through to the FtpUtility constructor. The existing tests keep calling it with no arguments, so they keep the same behaviour.

The new test targets a second server on FTP_ACTIVE_PORT, default 2122, which refuses passive mode. It uploads a file to the root, lists it by name, downloads it with delete enabled, and checks the bytes. That covers upload, listing and download in active mode. Then it sets UseSSL, and a listing must throw a WebException, since the server offers no TLS. That shows EnableSsl now reaches the request.